The card painting code computes a card colour in Paint, choosing canvas, coral or mint by whether the step exists and is permanent, and hands it to DrawCard. The card drawing does not need it. Drop this dead plumbing so the painting path is easier to follow.

Paint works out a colour `col` from the current Step: Theme.Canvas when there is no step, Theme.Coral when it is Permanent, otherwise Theme.Mint. The only use of `col` is as an argument to DrawCard. The call sits inside the `s != null` branch, so the Canvas case could never reach it. The target box already gets its own colour from BoxColor(s). If DrawCard's body does not read its `col` parameter, the whole computation is noise. I still need to check the rest of DrawCard to confirm that, because the lines I'm working from only show its first few statements.

The fix is to delete the local and drop the Color parameter from DrawCard's signature, rather than keeping an ignored argument. DrawCard is probably private to this class, and Paint is probably its only caller, but I should search for other callers before changing the signature. Nothing visible should change, so the test is simply that the cards render the same for permanent steps, normal steps and done steps.